The avatar and country sections and the submit flow of the onboarding profile screen still use the old font-weight and feedback-cue names. The shared UI kit has moved to a consolidated naming scheme, and other screens are moving to it at the same time. This screen needs to switch to the current names so it keeps building against the kit. It should look and sound as intended after the switch: the same weights on each label, an error sound when the name is rejected, and a confirmation sound when the profile is saved. Nothing else about the screen should change.

This screen builds its labels with Kk.Text and a KkFont weight. The avatar prompt and the country helper use KkFont.Semibold. The "+" add tile uses KkFont.Bold. The country label uses KkFont.Regular, and the fixed country string uses KkFont.Medium. Submit plays Cue.Portal when NameRules.IsValid rejects the name and Cue.Success after ProfileStore.Save succeeds. The kit now uses a vocabulary with Body, BodyMedium, BodySemiBold and BodyBold for fonts, and with renamed cues. The other screens moving in step show this. The old spellings varied across screens: Semibold here, Semi and SemiBold elsewhere. Every one of them lands on BodySemiBold.

The cause is just the rename. No behaviour here needs to change, so I map each old name to its direct counterpart. Semibold becomes BodySemiBold, Bold becomes BodyBold, Regular becomes Body, and Medium becomes BodyMedium. For sound, the invalid-name path gets Cue.SceneWhoosh in place of Portal, and the success path gets Cue.Confirm in place of Success. I could keep the old names alive as aliases inside the kit and leave this file alone. Every caller in the other screens is being moved to the new names now, though, so aliases would keep two names for each weight and cue and would only postpone the inconsistency.

Font sizes, colours, anchors and placement stay exactly as they are. The country label still takes the constant Gap as its size, as its comment says. The prompt stays at 13, the "+" at 30, the country text at 14 and the helper at 10. In Submit, the control flow does not change. A rejected name still calls _name.SetError(true) and returns without saving. A failed save still flags the input, but it plays no cue, as before. The success path still either goes Back() when editing, or sets Session.OnboardingDone and pushes the Permissions route. Only the cue arguments differ.

The other parts of the rename land elsewhere: the KkFont and Cue definitions themselves, and the other screens and panels using them. The rest of this file, outside these hunks, may also reference old names, so I need to search it fully for KkFont and Cue uses. I should also check that SceneWhoosh is really meant as the replacement for Portal in an error context. The name reads oddly for a validation failure, so I want to confirm the intended mapping before relying on it.

A test should pin down the behaviour of Submit. An invalid name should play SceneWhoosh, set the error state and leave ProfileStore unchanged. A valid name should save, play Confirm, and either go back in edit mode or mark onboarding done and push Permissions. The main check on the rendering side is that the screen builds and that the labels keep their weights, sizes and positions.